The local variable that holds the spring equinox day in the day-list setup of ShadowOptions is called `year`. That name is misleading, because the value is a day of March, not a year. It should be renamed so the code reads correctly and nobody mixes it up with the `Year` property.

In the method that builds the list of days, `ShadowSun.SpringEquinoxDay(Year)` returns the day of March on which the equinox falls. If it returns null, the method throws with the message that the year must be 1980～2099. The result is stored in a local named `year`. The SpringEquinox branch then builds the tuple `(3, year, ...)`, so the day slot reads as a year. That sits right next to the `Year` property and invites mistakes, for example someone later passing `year` where `Year` was meant, or the reverse.

I rename the local to `equinoxDay` and use the new name in the SpringEquinox tuple. Behaviour does not change. The null check, the Custom schedule validation and the StandardDays entries stay as they are. No test should need to change. Existing tests that check the spring-equinox day list for a given year should pass unchanged, and that confirms the rename did nothing else.